FillLocalSQLServersFromReg is currently an empty stub, so a combo box meant to offer the local SQL Server instances stays blank. It should list each installed instance as machine\instance. It should keep a blank choice and still accept typed-in server names.

Right now FillLocalSQLServersFromReg has an empty body, so a combo box handed to it is left untouched. The installed instance names on a machine are stored under HKLM SOFTWARE\Microsoft\Microsoft SQL Server, in the InstalledInstances multi-string value. I'll read that value and add one row per instance in column 0, formatted as Environment.MachineName plus a backslash plus the instance name. The registry only covers local servers, and a user may need a remote one, so the combo gets DropDown style with LimitToList set to False. A blank first row lets the field be cleared.

Edge cases. A machine without SQL Server has no such key, and OpenSubKey returns Nothing, so it must end up with just the blank row. If the key exists but the value is missing, the default of an empty string array keeps the loop safe. The key needs closing once it has been read. Rows is set to 1 explicitly, which probably resets any earlier fill. A test should pin down a row count of 1 plus the number of instances, the blank first row, and the machine\instance format.